The DM issuing screen (frmDM発行管理) works on the temp_DM_LIST table, which holds rows for every shop. Today "select all", "clear all", double-click toggling of a customer, and deleting a customer all touch rows belonging to other shops. One shop pressing "select all" flips every shop's selections, and deleting a customer removes that user's row for other shops as well. Each shop's DM list should be independent, so these actions must affect only the current shop's rows.

Right now the four statements on temp_DM_LIST in this form never filter by shop. The delete and the per-user SELECT_FLG update filter only on USER_ID through Get_SQL_ID. The select-all and clear-all updates have no WHERE clause at all. The table carries a SHOP_ID column, so when the same USER_ID appears under two shops, or any other shop has rows, these actions reach across shops. After each one, Set_ListView_DM発行リスト reloads the list, probably filtered to the current shop, so the user never sees the damage.

The fix is to add a SHOP_ID condition to each statement, bound to global.m_iShopCode. SQL_Execute appears to accept a parameter value for the ? placeholder, so I bind the shop code as a parameter. I leave the USER_ID part built through Get_SQL_ID as it is, since that helper already formats the selected IDs. The SELECT_FLG value stays concatenated from sTYPE. That keeps the change small and puts all four statements in the same form. Other code that reads or writes temp_DM_LIST, such as the mail sending, the list loading and whatever fills the table, still needs a look to confirm it is already scoped by shop.

A test should seed two rows with the same USER_ID under shops 1 and 2, then open the form as shop 1. Select all and clear all must leave shop 2's flag alone. Toggling twice by double-click must return shop 1's row to 0 while shop 2's row keeps its value. Deleting the selected customer must leave only shop 2's row in the table.